The updater has three faults. During the database library migration, if the last copy of the swap fails and the step is retried, the old library is lost: both files end up holding the new one. The "update" task downloads the version file onto the Desktop under the installer's name instead of the installer itself. The server version is compared as text, so 10.0.0 counts as older than 9.1.0 and no update is offered. All three should be fixed so a retried migration keeps the old library, the real installer is downloaded, and versions compare numerically.

Today `_switch` does three copies on every attempt. It saves intelliPaper.DB.dll to tempDB.db, copies intelliPaper.DB1.dll over intelliPaper.DB.dll, then copies tempDB.db back to intelliPaper.DB1.dll. If only the third copy fails, the retry starts from the top. By then intelliPaper.DB.dll already holds the new library, so the first copy overwrites tempDB.db, the only copy of the old library. I plan a static `dbReplaced` flag, set once the second copy succeeds and cleared after the third. A retry then skips straight to the last copy. I prefer this to reordering the copies or checking file contents, because it leaves the happy path unchanged and the retry loop outside untouched.

Two more faults sit in the update task. `DownloadAndRunNewVersion` downloads `VersionFileName`, so the Desktop msi is really version.txt. The existing test even asserts that, and it has to be flipped to compare against the uploaded cyreFen.Management.Automation.msi. A `SetupFileName` field names the installer. `NewVersionDetected` uses string `CompareTo`, which is lexical. I'll trim the server text, since it probably ends in a newline, and compare `Version` objects. While in that file I'll wrap the FTP response and streams in `using` so a failed download doesn't leave the file handle open. I'll also replace `TaskList.IndexOf(t)+1` with a running counter, because a task listed twice would report the same position.

The migration test is the awkward one. It needs the last copy to fail exactly once, so the test reads the child's output line by line and calls a `seen` callback per line instead of using `ReadToEnd`. DB1 starts as a symlink to /proc/version, which can be read but not written, like a locked file. The first two copies succeed and the third fails. When the callback sees "task failed attempt 1:", it replaces the link with a plain file. The retry should then succeed, the output should contain the ok marker, and DB1 must hold "current". Without the flag, DB1 would end up with the new library's contents instead.

For the version check, I'll write a version10.txt holding 10.0.0 and build `UpdateTask` by reflection with 9.1.0 as the original version. `NewVersionDetected` must return true, which the string comparison gets wrong.